The traction line effect can throw a null reference when the skill's target or the owner's transform is missing. The line-length cap should be applied only when both ends exist, so the effect is still registered and casting does not break.

Right now the block guards the call to m_vfxTraction.SetTarget behind a null check that includes owner.transform and probably skill.target. The cap on line length is then computed outside that guard. That computation dereferences owner.transform.position and skill.target.transform.position, capped by skillDef.m_baseData.Ranger. If either object is missing, it throws before skill.m_vfxIds.Add(vfxId) runs, so the effect id never gets recorded. The comment on that code already admits it skips the checks.

The simplest fix is to move the distance computation and SetMaxLineLength inside the existing guard, since it needs exactly the same objects that SetTarget needs. I prefer that over adding a second, duplicated null check. When the guard fails, the max line length simply isn't set. That seems fine because no target gets bound either, but I should check what value m_vfxTraction defaults to. A test should cover three things: a null target or a null owner transform causes no exception, the vfxId is still added, and with both present the length equals the smaller of the distance and Ranger.